Every server request in the game builds its endpoint from a full literal address pasted at each call site. In the event ranking screen that literal appears four times, and `LoadCurrentEvent` is duplicated within the file. Pointing the client at a different server, or fixing one path, means hunting down every copy. Endpoint addresses should be defined once and referenced everywhere, so a server move is a single edit.

In `EventRankingManager`, the rank load, the current-event load, the reward load and `CheckEvent` each pass a hard-coded address string into `JsonManager.Create`. `LoadWebDataInformation` and `CheckEvent` repeat the same `LoadCurrentEvent` path. The same pattern recurs across the project: `EventWindow`, the buy windows, the gift screens, `Tutorial` and others carry their own copies of the host and port. Whether a typo has crept into any copy still needs checking. The cause is simply that no shared place holds the endpoints.

I'll reference members of a central `URL` holder, such as `URL.LoadEventUserRank`, `URL.LoadCurrentEvent` and `URL.LoadEventRewards`. I prefer named constants per endpoint over a base-URL string concatenated at each site, because call sites then cannot mistype paths. Endpoint casing also varies, with `loadDateTime` next to `LoadCurrentEvent`, so the names should map exactly to today's strings. `GiftIndex` qualifies the `URL` holder with its namespace, so it lives there. Callbacks and parameters stay untouched. A test should assert that each constant resolves to exactly the address previously used, and that requests still fire with the same form fields.